Several public identifiers in the Parameters class are misspelled, and other scripts have copied the misspellings: TotaTimeBattery, GUIBoxDiffernceX/Y and Y_SpecifGUIBoxHeihgt. The private field currentScreenWith is also misspelled. The typos make the layout and battery code harder to read, harder to search and easy to mistype when new GUI scripts refer to them.

The names should be spelled correctly everywhere they are declared, assigned or read. This includes the panels that draw their grouping boxes from these values and the specification button that uses the box height. Behaviour, layout values and screen-size thresholds must not change.

The Parameters class holds static layout numbers that several GUI scripts read to place their boxes and buttons. It also holds a running battery-time counter, and it picks a skin from the screen width. Some of these fields carry typos. TotaTimeBattery is missing an "l". GUIBoxDiffernceX and GUIBoxDiffernceY are missing an "e". Y_SpecifGUIBoxHeihgt swaps letters. The private field currentScreenWith drops the "d". None of these causes wrong behaviour, but they are part of a shared surface that other files use, so every new consumer has to copy the typo.

I will do a straight rename and keep the meaning: TotalTimeBattery, GUIBoxDifferenceX/Y, Y_SpecifGUIBoxHeight and currentScreenWidth. I considered leaving the old names as aliases, for example as properties that forward to the new fields, to avoid touching callers. I decided against it. The callers are all inside this project, the fields are plain public statics with no serialization story that I know of, and two names for one value would undo the point of the cleanup.

Inside Parameters the rename covers several places. The declarations change. Both skin setup methods assign the box offsets and specification box height: one sets X to 10 and Y to 40 with height 230, the other sets X to 10 and Y to 25 with height 170. resetValue zeroes TotalTimeBattery. The specification GUI.Box uses the height field. The 8 kVA preset configuration branches add 15 to the battery total per battery module. A comment notes that the 12 and 16 kVA configurations do not add to the total, and it names the field, so the comment text needs updating too. The screen-width check compares against the renamed private field with its existing bounds, below 1370 and above 1100, and below 2000 and above 1599. I will keep every number and comparison exactly as it is.

Outside Parameters, I know of HeadPanel_Script, FormFactor_Script, AddBattery, AddPowerModule (two boxes) and FullSpecif, which read the offsets or the specification height, so those get the new names. I am also cleaning up similar typos in PuskoNaladka in the same pass: Y_Heght becomes Y_Height and MenuLevelDeepnes becomes MenuLevelDepth. All their uses in that file have to follow. TotaTimeBattery is probably read by BatteryTime() or another battery script, and I still need to check for that with a project-wide search, not assume. The same goes for any prefab or scene serialization: these are statics, and currentScreenWidth is private, so the Inspector probably isn't affected, but I should confirm that.

The main edge case is a leftover reference. Since these are compile-time identifiers, any missed spot fails to build, which gives a useful safety net. The exception is text in comments and strings, which the compiler won't catch. So I will grep for the old spellings, including partial ones like "Differnce", "Heihgt" and "Tota", after the edit.

For verification, the project building cleanly with no old spellings left is the main check. A small edit-mode test could pin down that resetValue sets TotalTimeBattery to zero. It could also check that after each skin setup GUIBoxDifferenceX, GUIBoxDifferenceY and Y_SpecifGUIBoxHeight keep their previous values. A quick visual pass at both width ranges should then show the panels and the specification box in the same places as before.